Importing CSV data crashes on two kinds of input. A routes file whose last row is a route header makes the route parser read past the end of the rows instead of finishing. An airport row whose coordinate cannot be parsed throws instead of being passed over. Both imports should tolerate these rows so that one bad or trailing line does not abort loading the whole map.

In FillRoutesFromCsv, a header row starts a route, and the inner while loop runs on routeBuilding alone. Each pass advances i and consumes a code row and a coordinate row. If the header is the final row, nothing stops the first pass from indexing past the array. I'll add a bound to the loop condition, i + 2 < rows.Length, so a pass only begins when both rows of a point pair exist. A trailing header then yields a route with no points. A header with only one row after it also ends the loop without reading that row, which is probably acceptable. I would rather not add separate index checks inside the body, because a single guard at the loop head covers every pass. I'll also update the summary comment so it no longer describes the overrun.

In the airport loader, the Telegram11 parse failure is swallowed, which leaves coord null, and then coord.IsInside throws. Checking for null in the same condition as the border test reuses the existing continue, so rows that fail to parse are skipped quietly, like airports outside the border. Tests should cover a routes CSV ending in a header (one empty route, no exception) and an airport list with one unparseable coordinate, where the valid rows are still loaded.